Today nothing tells the application which planes of a SEM tile layer are being processed on the processing server, or when they finish. The viewer and UI need to know, per plane, while a cut's tasks run and when they end, so they can show progress and processed state correctly.

The interfaces file holds the SEM plugin's services, such as the one that exposes the VS job settings and ITimeEstimator. No service follows the processing server's tasks and reports plane state back. I want one shared place that watches the server's tasks, marks the planes of a cut as being processed while the last task runs, marks them processed when it ends, and raises an event carrying the plane infos and their tile layer. Consumers can bind to its loading flag through INotifyPropertyChanged. I also want a trigger method so other code can push the same notification. It goes into the container as a singleton so every view shares the same state.

To support it, I need an event args type carrying the planes and the layer, and a concrete SemPlaneInfo. ProcessingParameters needs a way to clear the being-processed flags. The test runs a stitching task for one cut of a layer with four planes. It pins the plane sequence from idle to running to processed, the processing ranges going from 0-2 to empty, and the layer no longer being in processing afterwards.